Building a palette from xyz files fails when no z value falls inside the constrained limits, for example limits of 50 to 89 over a file whose values are all below that range. The palette should still be produced, as evenly spaced bands starting at zero, rather than breaking the surface plot.

After sorting, the code takes minZ from MinZ when constrained and from zValues[0] otherwise. The existing comment already admits that zValues[0] throws when the list is empty. In the constrained, non-linear case it also calls zValues.BinarySearch(MaxZ) and zValues.BinarySearch(MinZ). On an empty list those return negative values, so the later band building probably breaks too. It looks as if values outside the limits have already been filtered out by this point, since the new test expects this path to be hit with values of 5 and 7 against limits of 50 to 89.

I want one explicit fallback rather than guarding each index. When zValues is empty, I force isLinearScale so the BinarySearch branch is skipped, set minZ to 0, and use a step of 100 / ColorStops.Count. I also update the comment to match. A reflection-based test should call CreateCptFromXyzFiles with those limits, then check that the band count is 39 and that the first band starts at "0\t".